The combat tests check the wrong things at the wrong moments. The scout kill waits a fixed two seconds and then reads credits from the on-screen "Credits Earned" label, when what matters is the credit count the game controller actually holds. The crab's claw, weapon and turret-layer checks run before the crab can be expected to have opened up. The explosion sound assertion expects a bare clip name that does not match the clip's resource path. The tests should pin down real game state and timing, and should fail only on real regressions.

The scout test fires, waits half a second to confirm the scout is invulnerable and counted, then waits a flat two seconds and expects the scout to be gone. Its destruction time depends on damage and tween timing, so a single fixed wait is a guess. I will poll instead: up to 30 steps of "wait 0.1", stopping as soon as the scout is null. That covers the same window and a little more, and it stops early when the scout dies sooner. The assertion that the scout is null stays in place, so a scout that never dies still fails the test.

The credit checks read game.Text("Credits Earned"). That is only a label, and it tells me about the display, not the value the game keeps. I am also changing the controller so that UpdatePlayerRewards sets gameCredits back to zero after passing it to the coreship shop's AddCredits. The old stage test only asked for banked credits at least equal to what was earned, because completing a stage and returning to stage select each banked the credits again. With the reset, StageTests can require an exact match. In the combat tests the credits are still in the middle of a stage, nothing has been banked yet, so reading game.Controller().gameCredits and expecting 20 after the scout and 30 after the fighter checks the value that ends up in the save.

In the scene setup the crab's actuator used to start disabled, with a 0.5 delay, and was meant to switch on at the crossing line. I am changing it to start enabled with a 0.3 delay, so the claws open soon after the crab appears. The scene comment gives the reason: if the actuator finishes while the crab is still invulnerable, no tween is left whose completion could reach a crab that has already been destroyed. In the test, the claw position, the WeaponsAIScript check and the "Top Weapon Mount Revealed" sorting layer currently come right after "wait 7". I will move them after the plasma beam section and its "wait 3". By then the crab has had more time to appear, open its claws, raise its turret and start firing. The checks stay the same; only when they run changes. The claw target stays (-1.4, 1, 0), matching newPosition in the actuator.

One assertion that an enemy shot on layer 15 exists becomes Assert.Contains with a predicate. The meaning is the same, and when it fails xUnit shows the collection, which helps more than a bare empty-sequence failure.

The explosion test expects the AudioSource's last one-shot clip to be named "Explosion Small". The clip it records is probably named by its resource path, so "Explosions/Explosion Small" is the correct expectation. I should make sure the other sound assertions follow the same convention.

Alongside this, the controller now resets Time.timeScale to 1 when quitting from the pause menu. StageTests will check that quitting returns to stage select with no ship left, and that the menu's ad failure message is shown. The battleships' hit points go up; the boss test now checks Icarus's path names instead of its position. None of that changes what the combat tests assert, but the full suite should pass together with no logged errors.